When a player dies, the extra inventory slots added by the mod are always left empty, and whatever they held is lost. Some players want to keep those items through death. Add a user-configurable option, named KeepItemsOnDeath, that keeps the extra-slot contents of a dead player.

Right now CheckSlots on a dead player's inventory leaves the new slots empty. The existing test CheckSlotsLeavesADeadPlayersNewSlotsEmpty pins that down: it builds an inventory with items for a dead player and asserts that itemSlots[0].assignedItem is null. The behaviour is hard-wired, so anyone who wants to keep those items has no way to get it. I'll add a config entry, WD_MoreSlots.KeepItemsOnDeath, and have the dead-player branch of CheckSlots read it. Items are cleared only when it is off, and carried over when it is on.

A config option fits better than dropping the clearing outright, because the current behaviour is probably still the sensible default. The test becomes a theory that sets KeepItemsOnDeath.Value to false and then to true. It asserts that slot 0 is filled exactly when keep is true, so both branches are covered. The config entry itself still has to be bound wherever the plugin registers its other settings. Tests that set a static config value can leak into one another, so the other tests in this class may need to check that they don't depend on it.